Characters spawned by a script action currently default to defending and to defending again when they react to something. A dispenser's characters attack by default. Script-spawned characters should do the same unless an order is set, and a reaction should leave their order unchanged unless one is given.

Right now SpawnAction sets both Order and Reaction to Order.Defend. A spawn that doesn't state an order therefore gets defenders. Any reaction also pushes them into Defend, even when the author only wanted them to react and keep going as they were. That doesn't match how a dispenser's characters behave: they attack unless told otherwise. Script authors then have to spell out Attack on every spawn. I'll make Order default to Order.Attack and leave Reaction at the enum's default value, which the doc comment will describe as "none keeps the order".

That second part depends on the Order enum's zero value being a "none" member. I still need to check that, and to check that the code applying a reaction treats that value as "keep the current order" and doesn't issue it as a real order. Saved scripts that never set these properties will change behaviour: their spawns now attack, and their reactions no longer switch to Defend. Serialization that skips default values deserves a look too. Tests should pin down both things. An unconfigured SpawnAction should spawn characters with Attack. A reaction with an unset Reaction should leave the character's order as it was.